The gameplay HUD offers no way to switch the chase camera's view during a round. Players want an on-screen control, labelled CAMERA, that cycles the view, and the chosen view should still hold when the next round starts.

The HUD setup in World builds the pause button at the top left and the bullet-time button at the top right, but nothing for the camera. A ChangeCameraButton class exists, but its OnTouch currently does nothing and the HUD never places it. I am adding it through Kit.Button next to the pause button, at (-7.6, 4.9, 10), and giving it a "CAMERA" label with the same Label helper the time-shift button uses. The touch behaviour goes in ChangeCameraButton itself, which calls CamSmoothFollow.ChangeCamera on Camera.main. Keeping the choice in CamSmoothFollow, not in the button, means the view probably carries over between rounds.

The round test should tap ChangeCameraButton during a tutorial round. In the next round it should check that the gap between the main camera's height and the car's height is between 3 and 4. That range fits the lower view, not the default one.